In a tournament, the opponent you face is not the team the bracket drew for that match. The levels menu's Next button sets the opponent from the match number, as if it were a position in the team list. The end-of-match "next match" button neither advances the match counter nor picks the next drawn opponent. Quitting the tournament from the match-end menu clears the sudden-death counters but leaves the tournament's match number and drawn teams behind. Each match should be played against the team drawn for it, and quitting should end the tournament cleanly.

Today `TorunamentLevelsMenuManager.nextButtonClicked` assigns `ControllerScript.team2 = GameModeManager.tournamentMatchNumber`. The only thing tying the opponent to the draw is a comment saying the match number must line up with the team list order. The draw itself lives in `GameModeManager.tornamentPlayingTeams` as team names, and nothing reads it when choosing the opponent. In `TournamentMatchEndMenuManager`, `nextMatchButtonClicked` only resets the time scale, sets the versus state and reloads the main menu scene. The match number stays put and `team2` keeps whatever it had. `QuitTournament` calls only `GameConstants.SuddenDeathQuitAndResetStaticVariables`, so a later tournament would start with an old match number and an old list of drawn teams.

I want one place in `GameModeManager` that turns the current match's drawn name back into a team number. It would step through numbers until `ControllerScript.getTeamNameInt` gives that name. This way it works whether the mode counts team numbers from 0 or from 1, and I don't have to assume the draw's position matches a team index. Both the levels menu and the match-end menu should use it. The match-end button has to increment `tournamentMatchNumber` before it looks up the opponent. The lookup depends on the drawn name being a real team name, so the draw must only hold names that `getTeamNameInt` can produce. `QuitTournament` should also call `tournamentQuitAndResetStaticVariables`. The quit decision still reads the sudden-death counters, so the comment claiming the reset uses them too needs rewording.

The tests should stop checking `team2` against the match number and instead check the name the versus screen shows. The levels-menu test should expect the team drawn for the current match. The match-end theory needs a seeded draw ("ARS", "PRS", "MNC") at match 1. After "next match" it should expect match number 2 and "MNC" on the versus screen. In the cases where no next-match button is offered, quitting and confirming the alert should leave the match number at 0 and the drawn-team list empty.